The cleanup in UGFusionner's Finally block calls Marshal.ReleaseComObject on Cursor and CursorUG whenever they are non-Nothing. When either holds something that is not a COM object, the call throws, and the error replaces the real outcome of the merge. Cleanup should only release objects that actually are COM wrappers.

Today, when UGFusionner's cleanup finds Cursor or CursorUG non-Nothing, it passes it to Marshal.ReleaseComObject, sets it to Nothing, and forces a GC.Collect plus WaitForPendingFinalizers. ReleaseComObject throws ArgumentException for anything that is not a runtime-callable wrapper. The declared types of these variables still need a look, but if either can ever hold a managed object, cleanup fails and hides whatever happened in the main path. The fix is to test Marshal.IsComObject before releasing. The Nothing reset and the forced collection stay as they are. I prefer this to wrapping the release in a Try/Catch, because the guard states the intent and does not swallow other errors.

The same unguarded pattern appears in UGModifier, FicheArbre, the Data classes and ExtensionJALTERIA, so I apply the identical guard there for consistency. A test should run the merge's cleanup with a non-COM object in Cursor or CursorUG and check that no exception escapes. A second case should check that real COM cursors still get released.